When an item that already has stock is imported again from a spreadsheet with more quantity at a different unit cost, the stored cost is replaced by the file's cost. The existing stock's cost is lost, so valuation and margins go wrong. A re-import should leave the cost as the quantity-weighted average of the old and new stock. The file's cost should stand only when no stock is on hand.

In the import handler, after the stored procedure call, any positive ObjPL.UnitCost triggers an update of inventorycostaverage that sets UnitCost to the file's value for that InventoryID. That update runs whether or not stock already exists. So any averaging done earlier in the flow is probably overwritten with the spreadsheet's figure. I want to keep the overwrite for one case only: the item has no stock left to average against. There the file's cost is the only sensible value. So I'll add a check that ObjPL.PQuantity is zero. I'm inferring that PQuantity holds the on-hand stock before this import, and I need to confirm that where ObjPL is filled. I'd rather narrow this single override than rework the averaging path, because the averaging probably already happens upstream and only this blanket update spoils it.

The test should import TST801 once with 10 units at 1.2 and check the result, then import it again with another 10 units at 2. After the second import, PQuantity should be 20.000 and UnitCost 1.6000, the weighted average. The test should also assert that exactly one inventoryadjust row with the note 'Excel-CloudImport-FC' exists for that barcode. A second cost adjustment must not appear when the cost is averaged. The zero-stock case should still take the file's cost, as the first import already shows.